Overworld levels have no working compass in the assembled test game. The compass prefab exists, but nothing connects it to the GUI, so when an overworld level loads with a map boundary and known map points, no compass view appears and no point icons are shown. The compass should come up with the level and place an icon for each known map point, such as a cave ahead of the start.

The scene builder's setup routine wires each GUI piece in turn: bestiary, credits, reset and others. None of them touches the "OverworldCompass" prefab. That means GUIManager's overworldCompassPrefab is never set, and the prefab has no OverworldCompass component with its references filled in. I'll add one more wiring step, called alongside the others, that follows the same pattern the rest of the file uses: take the prefab with Prefab, add the component through Blank, then resolve its children with Child. The view needs m_compassImage from "Compass", m_mapIconOrigin from "IconOrigin" and m_mapIcons from "MapIcons". The origin's height is used as the ring's radius, so I give its anchoredPosition a nonzero value of (0, 100). The single "MapIcon" child gets a GUITemplate so the list can clone it. Last, I assign the prefab to the GUIManager found under the root.

A test should load an overworld level that has a boundary and a cave MapPoint 50 units ahead. It should then mark the point Known and check several things: one compass point at distance 50, one cloned icon that is active with unit scale, and no exceptions.